Picking another camera in the device list does nothing while the currently selected camera is still plugged in, so the user cannot switch. Also, refreshing or re-choosing a camera that is already streaming discards its frame buffer, which can crash the capture. Switching should work, and streaming should keep running.

In the selection handler, the loop over mCamsInfos checks whether the previously selected cam is still listed. When it is, the handler returns at once, so mSelectedCam never moves to the chosen index. I want to clear cam and break out of the loop instead. That way the later close step runs only for a camera that has really gone, the old camera stays open, and the new index is selected either way. A test should choose index 1 and check three things: mDevPtr is Cam2, SelectedIndex is 1, and CysGetOpenStatus reports both Cam1 and Cam2 open.

The setup path after EnumMediatypes sets cam.mImgBuf to null and rebuilds the buffers, event and callbacks every time it runs. The streaming thread is probably still copying into that buffer, so a null buffer would crash it. I plan to return early when mImgBuf is already set and GetVideoStatus(pCam) is non-zero. A camera that is not streaming, or one set up for the first time, still gets fresh buffers. I don't want to reallocate and swap the buffers under a running thread, because that would race with it. A test should start preview, refresh, and assert that mImgBuf is the same array.